The barcode reading form for the CS1504 scanner exposes a public, settable Scanner property of an interface type. It exists only so the test can inject a stub scanner from GalleLin.Stubs, which keeps a test-only seam and a stub dependency in production code. The form should always read from the CS1504 at the chosen COM port and offer no way to swap in another scanner. The existing test must still cover a full read: matching barcodes become stock movements, unknown ones are listed, and the scanner is emptied afterwards.

Right now the form keeps a private _Scanner field. The public Scanner getter returns that field if a caller has set it, and otherwise returns a new CS1504Scanner built from NumericComPort.Value. The test builds a CS1504Ersatz preloaded with three barcodes, assigns it to c.Scanner, drives the form, and then checks that scanner.Auslesen() is empty. That check is how it confirms the form clears the device after reading. I want to drop the injection entirely: remove the field and the setter, make Scanner private, and have it always return a new CS1504Scanner for the selected port.

With no property to set, the test has to feed data in at the device level. My understanding is that CS1504Scanner, when running under test, probably reads from a text file named after the port in the application's base directory. That part still needs a look and may need adjusting in that class. The test writes CS1504-COM1.txt with the same three barcodes, so it relies on the port selector defaulting to 1. WriteAllLines overwrites any file left by an earlier run, which keeps the test repeatable.

The final check moves from an empty stub read to reading the file back and expecting an empty string. That pins down that the form clears the scanner once it has transferred the scans, and it keeps the existing assertions on the "nicht gefunden" list entry and the "Apfelsaft -2 Abgang" movement. Once nothing refers to GalleLin.Stubs, the test's using directive for it goes. The ICS1504Scanner interface and the stub may then be unused and should be checked for removal.